When a tag name longer than 20 characters is entered in the property sheet, it gets cut to 19 characters, one short of the stated 20-character limit. Also, an entry like "D" plus many zeros plus "12" should collapse to "D12", but the shortened form does not seem to be applied. Over-length tag names should keep a full 20 characters, and the collapsed form should be stored.

Right now, any value over 20 characters goes one of two ways. If it matches the numeric regex, it is cut with Substring(0, 19). If not, the first character is kept, the zeros right after it are dropped, and only when the rebuilt strTagNameValue is still over 20 is e.Value set, again with Substring(0, 19). The cap is 20, so both cuts are off by one. In the non-numeric branch, when stripping zeros brings the length to 20 or less, this block never writes strTagNameValue back to e.Value. The "D12" case from the comment therefore probably keeps its original 22-character text, unless code elsewhere handles it, and I still need to check that.

I'll change both cuts to Substring(0, 20) and add an else that assigns the rebuilt string. Both cuts only run when the length is over 20, so Substring(0, 20) cannot go out of range. I'll also update the comments to say 20 instead of 19 or "near 20". Tests should cover a 21+ character numeric entry giving exactly 20 characters, the "D", 19 zeros, "12" case giving "D12", and a non-numeric entry that is still over 20 after zero stripping giving 20 characters.